When a cliffhanger video fails to load or decode, calling Play still goes on to try to start playback as if nothing had gone wrong. After an error, playing should end at once and cleanly, with no attempt to drive a broken player.

Today OnErrorReceived logs the message, unsubscribes from errorReceived, and completes both waitForPrepare and waitForComplete, so anything waiting on prepare is released. But Play starts by calling waitForComplete.Reset(), which undoes that completion, and then runs the camera check and the rest of the playback path. With the player in an error state, the reset completion is probably never signalled again. The caller could then hang, or at least the broken player gets poked for no reason. The root cause is that the error isn't remembered anywhere once its completions have fired.

I'll keep an error flag on the instance. Init clears it along with the fresh WaitForCompletion objects, OnErrorReceived sets it, and Play checks it before Reset and yield breaks right away. I prefer this to skipping the Reset, because a coroutine that ends quietly is easier for callers to reason about. Callers that show a fallback after a failure may need a look. A test should raise an error before Play, check that Play ends immediately, and check that a new Init lets playback run again.